The firmware status code on this form is hard to follow. The flag set when the firmware package fails to parse has a misleading name. The download-port checks compare against bare numbers (13, 14, 15, 99) with no indication of which device each one means. An exception variable is called exxx, and a product ID is cast for no clear reason. I want these places to read by what they mean, with the firmware check and the status images behaving exactly as they do now. That way the next person changing update logic doesn't have to decode numbers or guess at names.

The update check first parses the firmware package with ParseZip. If the parse returns false, or if it throws, the code sets votDateError; in the throw case it also tries to delete the file. From then on every comparison is gated on that flag. Sensors are skipped, the brain radio is compared only when it is a Smart radio, and for the controller the flag is ORed into ctrlUpToDate. The name suggests a date problem, but the flag really means the package could not be used. I'll rename it packageError everywhere it appears, including the comments that mention it, so the comments and code keep agreeing.

The advanced-mode images are the other hard spot. The calls to GetImageFromBrainRadioIQ and GetImageFromCntrRadioIQ decide whether to flash a part by comparing dldPort with 13, 99, 15 and 14. The comments explain the numbers, but the code should say it directly. I'll compare against (int) casts of VEXIQCDCLibWrapper.DevicePorts members: DEV_PORT_RADIO, DEV_PORT_BRAIN, DEV_PORT_CONT_RADIO and DEV_PORT_CONT. The same applies to activePort in the device image helper, which starts at 99. Named constants beat local consts in this form because other code that sets dldPort can then share the same names. The cast to int stays because dldPort is compared as an int. Before relying on this, I need to confirm that those members hold exactly 13, 99, 15 and 14. If any value differs, the flashing behaviour changes without any warning.

A few smaller cleanups fit here. I'll rename the catch variable exxx to deleteEx, since it only covers the file-delete failure. In the private beta handler, GetProdCode is called with (int)this.devInfo.ProductID. ProductID is probably already of a type GetProdCode accepts, so the cast adds noise. I still need to check the overload so that dropping the cast doesn't pick a different method or fail to compile.

I'm deliberately not changing behaviour in this pass. After a package error the controller still compares against whatever vMin and vBet last held, with packageError forcing it to count as up to date. curRadioType is still reused for the controller's radio. Non-Smart radios still never mark a result out of date. The comments already describe these facts. If any of them need rethinking, that belongs in its own change so this one stays a pure rename.

The related edits in other files follow the same aim. bIsRobot becomes isV2. The GetRadioInfo out-variables in the brain image helper get names that match what the call actually returns (minor, beta, needUpdate) instead of channel and signal strength. frmpxy becomes frmOffline. The state checks (int)state > 9 become state > UIState.ConnectDevice. That last one is only equivalent if ConnectDevice's underlying value is 9, and I need to check that in the UIState declaration. Otherwise the set of states that can move to a new state, or fall back to ConnectDevice, silently changes.

A test should pin down what is visible. With a package that fails to parse, sensors, the radio and the controller should all count as up to date. With dldPort set to each of the four port values, exactly the matching brain, brain-radio, controller or controller-radio part should flash, and other values should show the normal status. Device images should show the active state only while the brain port downloads. Finally, the state transitions around ConnectDevice should be checked against the old numeric bound.